The client-side error handling still uses the old names `EUserErrorType.Success` and `EUserErrorType.StrangeName`. The shared error enum now uses `OK` and `NameNotValid` for these values, so the client has to match it. Otherwise it fails to build, and the SMS login, verification and role-creation flows stop working.

The SMS-related packet handlers all read a `uint` status first and compare it to `(uint)EUserErrorType.Success`. `OnPacket_VerifySms` and its neighbour read `m_UserId` only when the status matches, and `OnPacket_VerifySms` then also reads the username. The first handler shows a tip keyed by `"EUserErrorType_" + type` when it does not match. The role-creation handler checks for `StrangeName`. Those members have been renamed to `OK` and `NameNotValid`, so the references break.

I'll update each comparison to the new member names and leave the reads and branches alone. I'm not adding aliases back to the enum, because that would keep two names for one meaning. The `"EUserErrorType_" + type` lookup goes by numeric value, so its text should be unaffected as long as the numbers stayed the same. That still needs a check against the enum, and I should also search the wider project for leftover uses of the old names. A test should confirm that a zero/OK status still reads the user id and opens the verify panel.